The code-behind for the opening-balance list control wraps `ASPxGridView1` in explicit casts at almost every use. Sometimes the cast is to `ASPxGridView` and sometimes to the fully qualified `DevExpress.Web.ASPxGridView`. It appears when setting toolbar item visibility, when binding the grid, when reading the focused row's values for Edit and Print, and when setting `JSProperties` in the custom callback. The casts make the code noisy and hard to read. This cleanup is happening across several controls, and this one should use the grid field directly, with no change in behaviour at all.

In `Page_Load`, after `VerifyPermission(4)`, this control looks up the "New", "Edit" and "Delete" items in the toolbar named "toolbar". It sets their `ClientVisible` from `pageAdd`, `pageEdit` and `pageDelete`, then calls `DataBind`. Every one of those calls goes through `((ASPxGridView)ASPxGridView1)`. The toolbar command handler does the same for "Edit" and "Print". There the focused row's "id" and a list of named columns are read and stored in `Session["opening_tr_id"]` and `Session["tr_row"]`, and "Edit" then redirects to add_open_tr.aspx. The custom callback runs when the parameter is "1". It repeats the session work with the fully qualified `DevExpress.Web.ASPxGridView` cast and sets `cp_redirect` and `cp_redirect_url` in `JSProperties`.

None of these casts does any work. `ASPxGridView1` is the grid control declared on the user control, so its static type is probably already `ASPxGridView`. That means each cast is an identity conversion, and the compiler drops it. The only effect of the wrapping is to double the length of lines like `GetRowValues(((ASPxGridView)ASPxGridView1).FocusedRowIndex, ...)`. The mix of short and fully qualified forms in one file also suggests the type is uncertain when it isn't. Before editing, I should open the designer declaration to confirm the field really is `ASPxGridView` and not some base type. If it were, removing the casts would break member lookup at compile time, though it still could not change behaviour silently.

I'm keeping the `(DevExpress.Web.MenuItem)` cast on the `Items.FindByName(...)` results. Whether it is redundant depends on what the toolbar's `FindByName` returns, and I'm not sure of that. It costs little, and removing it falls outside this narrow cleanup. I'm also keeping the `as object[]` on `GetRowValues(FocusedRowIndex, names)`. That call returns `object`, but the session slot holds `object` too, so the conversion does not change the array shape the edit page receives.

The same cleanup is being made in sibling controls. One drops `(ASPxTextEdit)` casts around date editors. Others drop `(Dictionary<string, object>)` around `JSProperties`, `(ASPxGridViewDataSecuritySettings)` around `SettingsDataSecurity`, and `(string)` on summary item `Tag`. Those are separate files, so this one needs nothing from them. I should still check that every cast I strip here is an identity cast and not a narrowing one.

There are a few edge cases. The null checks after `GetRowValues` in "Edit" and "Print" stay exactly as they are. The custom callback still calls `.ToString()` directly on the `GetRowValues` result without a null guard, and I'm not changing that. Evaluation order is the same, because removing an identity cast adds no side effects. The Arabic page title and the `Response.Redirect` target also stay as they are.

The code compiling is the main check. After that, a quick manual pass is enough. The toolbar buttons should still show and hide according to the user's permission flags. Choosing Edit on a focused row should still fill both session keys and land on add_open_tr.aspx. The callback with parameter "1" should still return `cp_redirect` set to true and the same URL to the client script. Print should still store the focused row's id. Any difference in those results would mean something other than a redundant cast was touched.